The wolf-fight test checks the hero's health after the fight against a fixed range, 79 to 85. That only holds if the hero starts the fight at one known health. The check should be about the damage the wolf actually deals during the fight, so the test is tied to the fight rules and not to earlier state.

Right now the test runs the wolf encounter and then asserts that hero.Hp is between 79 and 85. That quietly assumes the hero enters the fight at a particular health. Anything earlier in the script that changes health would move the result out of range, even if the fight itself behaved correctly. I want to read hero.Hp just before clicking SkillSetPanel/Fight and assert on the difference afterwards. The test already pins down the fight: the hero strikes first, and it ends in round 4 with the wolf dead. So the wolf lands blows in rounds 1 to 3. Each blow is its harm of 5, minus the hero's defence of 0, plus 0 to 2, and it never misses against a shield of 0. That gives a total between 3×5 and 3×7.

Writing the bound as those products, with a comment explaining them, keeps the rule visible instead of a magic window. The edge case is the round count. If the fight ever ends in a different round, both the "Round 4/20" check and the damage range should fail together, which is what I want. Other files are changing at the same time so that script exceptions fail a run. Those changes don't affect this arithmetic.